On devices set to a locale with a decimal comma, such as German, the app writes coordinates and bearings with commas. That affects position updates, world-state requests, swing bearings and OSM "lat/lng" text, so the server or parser gets malformed numbers. Numbers sent or parsed should always use a decimal point, whatever the device locale. Tests should prove this.

Right now SendPosition and GetWorldState build their query strings with string.Format and no format provider. The swing form calls bearing.ToString() bare. OSMGeoPointConverter formats with string.Format and parses with Convert.ToSingle, also bare. Every one of these follows CultureInfo.CurrentCulture, so on a de-DE device lat=47,3791 goes out and "47.3/8.5" parses wrongly. I could set the thread culture globally at startup, but that would also change what the user sees in the UI. Passing CultureInfo.InvariantCulture at each wire-format call keeps the fix local and explicit, and the doc comments that say "current culture" get updated to match.

For tests, I switch CurrentCulture to de-DE around the walk in the end-to-end scenario. I restore it in a finally block so other tests aren't affected. While the culture is switched I capture the request log, and after restoring it I assert that the sendPosition URL contains lat=47.… and lng=8.… and the getWorldState URL contains north, south, east and west values, all with dots. I run a few extra frames so a world-state poll probably lands inside the capture. A separate unit test checks that GeoPointToOsm produces "47.3769/8.5417" and that the mock replay data still reads correctly under de-DE.